The cancellable wrappers for the baccarat reset-log, stand-by-log and table-statistic calls do not really let a caller cancel a request once it is queued. Cancelling the token source stops the work only if it has not started yet. After that, the wrapper holds just a task, so CancelAction has nothing it can withdraw, and the call also goes through a static instance instead of the manager it was given. I want cancellation to reach the queued proxy request for every one of these operations, and I want each call to use the manager passed in.

Each wrapper today creates a QueueItemWrapper, registers its CancelAction on the token, and starts a TaskEx.Run body with the same token. Inside that body it calls icasinobaccaratmanager.Instance.XxxAsync(...), assigns the returned task to queueItemWrapper.AsyncQueueItem and awaits it. The comments say this is done so that CancelAction can reach the in-flight request. But what ends up on the wrapper is a Task, not the queue item the proxy created. A task cannot be withdrawn from the proxy queue, so once the body has started, cancelling probably does nothing useful. The call also goes through .Instance instead of the manager the extension method received, which ignores the receiver.

The sibling helper files already follow a pattern that solves this. A helper takes the QueueItemWrapper, calls the callback-style proxy method, stores the returned item directly in queueItemWrapper.QueueItem, and hands back a TaskCompletionSource task that is completed through TrySetResult or TrySetException. GameResultSummaryViewGetQueryParams2Async works this way. The LockLog helpers also take the wrapper together with the CancellationTokenSource and check the token on entry. I will route every call in this file through helpers of that kind on the manager itself, and keep the result in a local before awaiting it. The wrapper's QueueItem is then set at the moment the request is queued, which is exactly what CancelAction needs to see.

For the first ResetLog operations (GetAll, GetAllByTableId, GetQueryParams, Save and ViewGetQueryParams) I will pass the wrapper and the token source last, matching the LockLog signature, so that a pre-cancelled token is caught before the proxy call. ResetLogViewGetQueryParams2, the StandByLog family and TableStatisticGetAll need helpers in the companion file with the wrapper as the first parameter, following the GameResultSummary shape. Those helpers do not take the token source, so for them only the TaskEx.Run token and CancelAction handle cancellation. I would rather reuse the two existing shapes than invent a third. The helpers being shared assembly-internal plumbing also suggests making them internal, as the LockLog ones become.

On edge cases: a token that is already cancelled still triggers CancelAction synchronously at registration, while QueueItem is unset. The comments must say QueueItem rather than AsyncQueueItem, and CancelAction has to tolerate a null item, which I still need to confirm. If cancellation arrives after the body starts but before the helper assigns QueueItem, CancelAction has already run and sees nothing, so that narrow window remains. Errors from the proxy reach the caller through TrySetException and are not caught in this file, as the existing comments promise. Nullable paging arguments are still passed through without range checks.

Elsewhere, any remaining code that reads AsyncQueueItem or relies on .Instance will need a look. The removed GameResultLogGetByHandIdAsync and the HandWagerLogGetAllAsync overload, which now passes cancellationTokenSource.Token, belong to the same cleanup of overload shapes and should still compile against whatever signatures remain.

A test should cover four things with a fake ICasinoBaccaratManager. When the success callback is invoked, the returned task completes with that item. When the error callback is invoked, the task faults with that exception. When the token source is cancelled after the proxy call has returned its item, CancelAction receives that non-null QueueItem. When the source is already cancelled before the call, the result is a cancelled task and, for the token-checking ResetLog variants, no proxy call is made. Spot checks on the StandByLog and TableStatistic paths should confirm that the manager passed in is the one invoked.